Moving or loading a wall picture ("PinHua") breaks when only its 3D object exists and there is no 2D plan object. The 3D frame is placed from position values that are never filled in, and saving the new position reads from the missing 2D object, so the move can fail outright. Texture loading for the picture also hands the callback the 3D object rather than the object the caller passed in. Positioning, saving and texturing should work whether or not the 2D object is present.

In the positioning method, _scaleX and _scaleY are only worked out inside the branch that runs when cProduct2DGObj is not null. The 3D placement that follows divides those same values by ShareMethods.exceptNum, and the saved _roomProDto.coordinate is then built from cProduct2DGObj.transform.localPosition. With no 2D object, the 3D frame gets whatever _scaleX and _scaleY already held, and writing the coordinate dereferences a null object. I'll add an else branch that takes the current plan position from _roomProDto.coordinate, split on '_', and adds moveX and moveY. I'll also build the saved coordinate from _scaleX and _scaleY rather than from the 2D transform. The record stays in plan units, the same units createPinHuaGobjIn3D divides by exceptNum, and it no longer depends on the 2D object. I still need to check that the 2D branch leaves _scaleX and _scaleY equal to the position it sets, so the saved value matches what was stored before. A malformed coordinate string would make float.Parse throw, which is a risk to keep in mind.

For textures, the 3D branch calls downloadTestureAsset2 with cProduct3DGObj. The comment there says the callback works on whichever object is passed, so I'll pass cObj instead. Inside setPinHuaTextureCallBack, the 3D case currently writes the texture through obj's renderer. That is only correct when obj is the 3D object, so it will write through cProduct3DGObj's renderer directly. The 2D path is left as it is.

Tests should move a picture that has only a 3D object and check three things: no exception is thrown, the 3D localPosition equals the coordinate plus moveX and moveY, divided by exceptNum, and the saved coordinate string holds the new plan values. A second test should load a texture and confirm it lands on the 3D renderer.